Unbinding a portal client delegate does nothing: after calling RemovePortalClientDelegate for a method that was bound with AddPortalClientDelegate, the caller's delegate still invokes the client. Removal should actually detach the client's method and update the caller's delegate, leaving it null when nothing else remains bound.

Right now RemovePortalClientDelegate looks up the method on the portal client and builds a matching delegate with Delegate.CreateDelegate. It then calls Delegate.RemoveAll(del, delegateToRemove) and throws the result away. Delegates are immutable, so RemoveAll never changes either argument. It only returns a new delegate. The arguments are also reversed: the freshly created delegate is treated as the source list and the caller's delegate as the thing to strip out. So even if the result were kept, it would be wrong. The caller's delegate also arrives by value, so nothing could flow back anyway.

I'll take the delegate by ref, which matches how the test passes it to AddPortalClientDelegate, and assign Delegate.RemoveAll(delegateToRemove, del). Delegates compare equal when their target and method match, so a newly created delegate is enough to find the bound one. RemoveAll returns null once the list is empty, and it accepts a null source without error. If the client is null or the method isn't found, the reference stays untouched. This changes the method's signature, so every existing caller still needs a look and needs `ref` added. The test should bind GetHashCode on a plain object, check that invoking the delegate returns the client's hash, then unbind it and assert that the delegate is null.